Several test fixtures write their seed rows with SQL that has the values typed straight into the statement text. Some of these inserts already pass a few values as parameters, so the same file mixes both styles. Two places in the data-log tests still do this: the export test's row and the delete test's row. I want every seeded value passed as a parameter through Db.Execute instead. That makes the fixtures consistent, keeps quoting and formatting in one place, and lets the statements work the same way whatever the database dialect.

Today the export test seeds active_devicedatalog with one insert that carries twenty quoted values in its text. Among them are a date string, strings containing pipes and spaces such as '1.5 | h' and '1|0', and several repeated '0' and '1' entries. The delete test seeds a short two-column row the same way. Db.Execute already accepts extra arguments bound as @p0, @p1 and so on, and other fixtures use that for some values. So the cause is just leftover inline text, not a missing capability.

I plan to replace every value with a placeholder and pass the strings as arguments. Where a value repeats, I reuse the same placeholder instead of passing it twice. In the export row, din3value reuses @p8 for "1", and the several "0" columns all point at @p9. This keeps the argument list short, but the placeholder order no longer matches the column order one-to-one, so I have to map each column carefully. Every value stays a string, exactly as before, including the date text "12/13/2026 09:00:00 PM". The stored data and the column list stay the same.

The assertions do not change. The export test still has to produce the same CSV contents. The delete test still checks the confirmation message "Are you sure to delete device data log from database?" and then that the log is empty. If the export assertions still pass, that shows the mapping is right. The same conversion applies to the matching inserts in the other fixtures and helpers, such as devicedata seeding, while the updated_at update moves to Db.Setting with a DateTime.